The printing code in the KKM agent leaks GDI resources. Every print job and every drawn string or table row creates a PrintDocument, Font, SolidBrush or StringFormat that is never disposed, so handles pile up until the garbage collector happens to run. On a long-running agent that prints receipts and blanks all day, this can exhaust GDI handles and make printing fail. Each print path should release its drawing objects as soon as it is done with them.

In this template printer, Print builds a PrintDocument and leaves it undisposed. DrawTableRow allocates a black SolidBrush per row. DrawString allocates a Font, a SolidBrush and a StringFormat on every call, and the horizontal-rule branch creates a new SolidBrush inline inside FillRectangle for every rule drawn. All of these wrap unmanaged GDI+ handles. Nothing frees them until finalization, and drawing runs many times per page, so handles build up quickly. The fix here is a using declaration on each local, so it is disposed when the method exits. For the inline rule brush I switch to Brushes.Black. That is a shared stock brush, so it must not be disposed and needs no allocation. The same could be done for the solid brushes in DrawTableRow and DrawString. I keep them as disposed locals to leave their use untouched.

The using declaration on pd in Print only holds if the document is printed synchronously inside the method and the PrintPage handler does not outlive it. That needs checking, as do any fonts that are returned or stored in a field instead of used locally. The sibling printers have the same pattern. Their PrintDocuments and fonts get the same treatment, including fonts returned by GetFont. A test should print a few jobs and check that the process's GDI object count stays flat.